In CargoReletPortControl, the backing delegate fields for the public events have opaque names like auai, auar and auas. This makes it hard to tell which event each field feeds or which dialog an alias fires. They should get names that say which event they belong to, with no change in behaviour.

Each public event on CargoReletPortControl stores its handlers in a private EventHandler field. SubCpLdRateClick, PortChanged, PortDeleting, StartPortLink, PortLinkClick, PortUnlinkClick, IdleMarginClick, WorkMarginClick and ToOperationClick back onto fields named auai, auak, aual, auam, auan, auap, auar, auas and auat. Those names say nothing. Here the aliases ShowIdleMarginDialog, ShowWorkMarginDialog and ShowSubFreightRateDialog point at auar, auas and auai, so nobody can tell what they invoke without looking up the event accessors. The neighbours, arrivalChangedHandler and portChangingHandler, already follow a "<event>Handler" pattern. I will rename each field to match its event, for example idleMarginClickHandler and subCpLdRateClickHandler, rather than adding comments to the old names.

This is a pure rename inside one partial class. Every reference has to move together or the build breaks: the field declarations, the add/remove accessors, the raise sites such as portChangedHandler in RaisePortChanged and the invocations in the delete, link, unlink and BtnToOperation_Click handlers, plus these three aliases. The pairing matters most. auas must become the work-margin field and auar the idle-margin one. Mixing them up would still compile but fire the wrong dialog. A test should subscribe to each event and check that the matching trigger raises it.